The headless Player can only click a named object, type into a text input, wait, show the screen and quit. That is too little to script the hero, battle and shop screens. Team editing sorts heroes by dragging. Some buttons act on a long press. Some panels turn on a swipe. List rows repeat the same child names, so only the first row can be reached. Some inputs have spaces in their names. Dropdowns cannot be set or read. There is also no way to run as an Android or iOS build, and the recharge screens behave differently there.

What is wanted: `drag`, `press` and `swipe` commands, and a `NAME#N` form that picks the Nth match in screen order. `type` should also set popup lists and accept names that contain spaces. The screen dump should show popup values. A `--channel PC|Android|IOS` option should choose the build's channel.

Today `FindActive` walks the active objects below the UI root and returns the first one whose name matches. A list whose rows all contain a "Button" gives me only the top row. `TypeInto` looks only for a `UIInput`, so a `UIPopupList` reports "(no active input …)". The command loop splits each line into a verb, a name and one remainder. As a result, `type Input Field hello` treats "Input" as the name and "Field hello" as the text. The only inputs the Player can simulate are a tap (`OnClick`) and setting an input's value, so drags, long presses and swipes cannot be reached at all.

For repeated names I want a suffix instead of a new addressing scheme. `NAME#N` means the Nth active match in the same order `ActiveBelow` already yields, which is screen order. I only honour the suffix when the `#` is not the first character and what follows it parses as a positive integer. Otherwise the whole string stays the name and N falls back to 1. That fallback matters because `int.TryParse` leaves 0 in `n` on failure. Every command that names an object goes through `FindActive`, so they all get the suffix for free.

For names that contain spaces I will not add quoting. Instead `type` rejoins the name and the remainder and tries successively longer word prefixes. It stops at the first prefix that names an active object. If none does, it stops at the last space, and the words before that space become the name. That unknown name then falls through to the existing "(no active input …)" message. A name without spaces still resolves on its first word, so existing scripts behave as before. `TypeInto` then sets an input if the object has one, otherwise a popup list, otherwise it prints the message. `Print` gains a line for each popup's value, formatted the same way input values are.

The gesture commands send the messages the real input systems would send. `drag NAME DX DY [HOLD]` sends `OnDragStart`, then one `OnDrag` carrying the vector, then `OnDragEnd`. When HOLD is positive, it wraps these in `OnPress(true)` and `OnPress(false)` and runs the game for HOLD seconds before the drag ends, so hover-to-scroll and long-hold logic can fire. `press NAME [SECONDS]` defaults to one second. After the wait it sends `OnClick` only if the object is still active and all its colliders are enabled, since a release over a disabled button should not click. `swipe` builds a `SwipeGesture` with a `FingerGestures.SwipeDirection` parsed without regard to case and sends `OnSwipe`. Missing objects print "(no active NAME)" rather than throwing, matching how the other commands report.

`--channel` sets `ConfigMapping.It.currentChannnelType` after the resolution and center are set and before `Global` starts, so startup code already sees the chosen channel. It parses the value with case ignored, so `android` also works. An unknown value throws, like a bad `--settle` value, and that looks acceptable. I keep the odd enum spelling because it is the project's own name. The usage text has to list the new option and commands.

Tests should pin down `Button#2` reaching the second row, for example claiming a missed sign-in day. A drag should reorder the team in team edit. A long press with its collider disabled midway should produce no click. A name with spaces should be typed into correctly. A popup value set by `type` should appear in `show`. The hub should show its mobile-only behaviour once the channel is Android.